When a DATEV booking's voucher PDF is found only through its voucher number, the imported booking's BELEGLINK holds the PDF's full path and not just its file name. Imports should link such vouchers by file name. File paths built for the daily log file should also be composed properly.

In the DATEV-to-Addison converter, the fallback branch that matches pdfFiles entries containing satz.Beleg1 assigns the matched entry straight to satz.BelegName. Those entries are probably full paths, so BELEGLINK ends up with a path instead of a file name. Wrapping the match in Path.GetFileName fixes that. FirstOrDefault cannot return null there, because the branch only runs when the Where finds a match. The import test should copy a PDF to ER-77.pdf and check that the third booking's BELEGLINK is exactly "ER-77.pdf". The other match branches may need the same look.

In the Addison client's logging method, the daily log path is built by string interpolation with a hard backslash after logDir. That produces a doubled separator when LogFilePath already ends with one. Path.Combine avoids that and is what the rest of the code uses for paths. The fallback directory and the file name pattern stay the same.